Two base tests pass without testing what a player actually does. The motorbike test brings the bike to level 1 by opening its use window and pressing level-up, not by repairing it the way the science lab is repaired, and its material counts assume that path's costs. The shelter-upgrade test writes the supply progress straight into the save, so the supply windows are never touched. I want both tests to go through the real in-game steps and check the real costs. A break in repair or in handing in supplies should make them fail.

In the repair test, the science lab is opened through the system_repair talk and the use button, which is the real flow. The motorbike is not. It is raised with a system_use talk and motorLevelUpBtn, and the test then expects material3 to drop by 5 for each step: 20 to 15 to 10. The bike should be repaired with the same system_repair talk as the lab, so that the first level comes from a repair. Its cost is then whatever the repair table charges, not what the level-up button charges.

Fixing that means changing the numbers. I give 25 material3 instead of 20. The science repair still takes 5, leaving 20. The motor repair brings the count to 12, so that repair probably costs 8 of material3. The last part stays as it is: use window, level-up, use button, and the level-2 attempt is refused because the shelter is only level 1. The level stays at 1 and the count must still be 12. That proves a refused upgrade charges nothing.

The shelter test is the bigger gap. It calls SaveUtil.saveSupplyProgress for both groups with the level-1 needs, so the supply windows, their tabs, the batch buttons and item consumption are never exercised. Those needs are 200 food, 200 water, 50 of each ammo, 150 medicine, 10 wood, 5 iron and 2 parts. I want the player's path instead. I put real items in the bag: 8 food1, 8 water1, 50 of each bullet, 8 hp1, 10 material1, 5 material3 and 2 material4. Then I hand them in through supply_group_1 and supply_group_2.

I'll add a small static helper so both groups share the same steps. It opens the window and goes over the rows of the first tab. For every UI_SupplyItem whose item is in the bag, it clicks supply_5_Btn five times, which is more than any of these needs takes. It then switches to the other tab through Ui.SUPPLY_TAB_ARR, does the same, and closes the window. The index of the other tab differs per window: 3 for ammo in group 1 and 1 for materials in group 2. So it is a parameter and not a constant. Filtering on bag count keeps the helper from pressing rows for items I didn't give. The extra clicks check that a filled need stops taking items.

The test should also prove that half a supply is not enough. After group 1 is handed in, getSupplyGroupPro(1) must read 200, 200, 50, 50. Pressing baseCityLevelUpBtn must then leave is_baseCity_levelUp_ing false. That means closing the level-up and info windows before walking to the second supply point, and opening them again afterwards. After group 2, getSupplyGroupPro(2) must read 150, 10, 5, 2. The bullets and the three materials must all be used up, since I gave exactly the needed counts and one point per item is the likely rate there.

I don't assert on what is left of food, water or hp1. Their per-item point values are set elsewhere, and a need can be filled part-way through an item. A services test is being written separately for that: the last item is taken whole once it completes a need. After the second hand-in, the upgrade must start. The rest of the test, with the restart and the finish, stays as it is.